The SFTP file stream in Xceed.SSH.Client has three problems. Calling Close a second time fails instead of doing nothing. Seeking backward from the current position past the start of the file jumps to the end of the file instead of stopping at the start. Seeking relative to the end misbehaves when the length cannot be obtained, and it also wraps when the offset goes past the beginning. Seeking should stop at position 0 in every backward case. Seeking from the end should be refused when the length is unknown. A repeated Close should be harmless.

Close today checks only m_ownHandle before calling SFtpClientInternal.CloseHandle and then nulls HandleInternal. Other code probably clears SFtpClientInternal on close, so a second Close reaches through a null client. The cheapest guard is to also require SFtpClientInternal to be non-null, so a second call simply skips the work. I'll extend the comment to say a second close finds the handle already closed. Whether SFtpClientInternal really becomes null after the first close still needs a look, and so do any other files it touches.

In Seek, the arithmetic is ulong. For SeekOrigin.Current with a negative offset, currentPosition minus the magnitude wraps to a huge value, and the length clamp then turns that into end-of-file. A Begin seek with a negative offset already clamps to 0, so Current should match that. I'll compare the magnitude against currentPosition and pick 0 when it is larger. The same wrap happens for SeekOrigin.End against totalLength, and the same fix applies there.

ObtainLength(true) can return -1, which the cast turns into a huge totalLength. That is harmless for the clamp, but it is meaningless as a base for End. So in the End branch I'll reinterpret totalLength as long, and when it is negative I'll throw NotSupportedException saying the length is needed to Seek. Throwing only in that branch keeps Begin and Current seeks working on streams of unknown length.

Tests should cover these cases. A Current seek of -N when the position is below N lands on 0. An End seek past the beginning lands on 0. An End seek with an unobtainable length throws. A double Close on an owned stream does not throw.